On the receiving screen, each location search adds another completion handler to the shared search client. After a few searches, one reply gets handled several times over. A slow reply to an older search can also arrive after a newer one and overwrite the location list with stale results. The client is also left open after the form closes. I want each search reply handled once, only the newest search to affect the list, and the service client shut down when the form closes, so the list matches what the user last typed and nothing leaks.

Today the form creates `locationSearchClient` lazily and keeps it for later searches, which is fine. The problem is that `WMS_LocationControlCompleted += locationSearchClient_WMS_LocationControlCompleted` runs on every search, outside the null check. After N searches, one completion fires the handler N times. The async call also passes no user state, so the handler can't tell which request a reply belongs to. If an earlier search returns after a later one, its `LocationItems` replace the newer results. Nothing ever unsubscribes or closes the client either.

I'll move the subscription inside the creation branch, so it happens exactly once per client. For ordering, I'll create a fresh `object` token per search and store it in a field. I'll pass it as the userState argument of `WMS_LocationControlAsync`, and in the completed handler return early unless `e.UserState` is that same reference. A reference-identity token is simpler than a counter, and it can't collide.

I considered creating a new client per search instead. That would break the existing design note saying results come back through the same client, and it would leave earlier clients orphaned. The early return sits inside the existing try, so the null-result behaviour described in the summary comment is unchanged. I'll update that comment to mention that superseded replies are ignored.

For cleanup, I'll override `OnFormClosed`. It unhooks the handler, calls `Close()`, falls back to `Abort()` if `Close` throws, nulls the field, and then calls the base. Unhooking first means a reply that lands during or after close won't touch a disposed form. I should still check whether any other code closes this client elsewhere.

A test should fire two searches and complete them out of order, then assert the list reflects only the second. It should also assert the handler runs once per reply after several searches, and that closing the form leaves no handler attached.